After Loading logs the player in, only the account name reliably comes through. An account that is already past the first levels, with a chosen look, a birthday and a wallet, does not appear as it really is on the client. Loading should bring in the real level, hair and face, birthday, gold, combined paid and free amethyst, and ticket count. Experience, the next experience step and the PP limit should come from the level table row for that level. Otherwise returning players see a fresh profile and wrong currency until something else refreshes it.

The Loading test creates a server player with only a name, logs in, and among its checks asserts that `GameSystem.user.parameter.user_name` is "Sara" and that row 1 of `AppGameData.temporary.user_data_table` has a `max_pp` of 12. That is consistent with a level-1 account, and a level-1 account is the one case where copying nothing but the name still looks correct. The login path probably ignores the profile and wallet fields in the response, or fills them with defaults. It probably also never looks up the level table for the account's actual level.

I want the login result to fill `user.parameter` (level, hair_id, face_id, and exp, next_exp and max_pp from the level's table row), `user.personal_info.birthday`, and `user.item_data` (money from gold, amethyst as paid plus free, and ticket from item 1). The fake server player needs level, hair_id, face_id, birthday, gold, amethyst, free_amethyst and an items map, and the login/user reply has to carry them. I still need to check which of these the fake server already has.

The test should use a level-5 player with distinct, non-default values, so that a default or a level-1 lookup cannot pass. It should assert amethyst 50 from 20 paid and 30 free, which shows the two are summed rather than one being taken alone. It should assert ticket 4 from item 1. For level 5 it should assert exp 1000, next_exp 500 and max_pp 16. Those values pin that exp is the total needed to reach the level, not zero progress within it. I check the profile and the wallet as tuples so a mismatch shows every field at once. The request-order assertion and the "MyRoom"/"Story" branching stay as they are, and the test summary needs to mention the profile and wallet.